Tenants cannot hold custom field values today. Environments are getting the same capability, and tenants should match: each tenant should carry its own list of values for the space's custom fields. The values should be persisted with the tenant, so they can be read back wherever tenants are loaded and then shown or used.

The Tenant aggregate keeps its collections as private readonly backing fields exposed through read-only views. ProjectEnvironments is a List behind IReadOnlyList, and TenantTags is a HashSet behind IReadOnlySet. There is no place to hold custom field values. I follow the same pattern: a private List of TenantCustomFieldValue exposed as IReadOnlyList, with a comment pointing to TenantEntityTypeConfiguration. I choose a List rather than a set because the values are keyed by their own Id rather than compared by value. An ordered list also mirrors how CustomField.Values is modelled.

The persistence side needs an OwnsMany mapping for CustomFields, with a TenantId foreign key and the value's Id as key. StaticDeploymentEnvironment gets the parallel field and mapping, with an EnvironmentId foreign key. A schema migration for the owned table probably needs a look too. Nothing here adds a mutator yet, so a test should pin down two things: a new tenant starts with an empty CustomFields, and owned rows round-trip through EF, loading back under the correct tenant.